The CM2600d sensor code has no local definitions of the model names the demo instruments report, or of their firmware version levels. Code that needs to tell, for example, a CM-2500c apart from the other variations has to rely on definitions from elsewhere. These names and versions should be defined here.

Right now this class only has the existing enum whose values run 0 to 3 in declaration order. There are no strings for the model names the demo instruments report, and no way to name firmware levels. I want public string constants for "CM-2600d", "CM-2500d", "CM-2500c" and "CM-2300d". I also want the two variation names, which reuse the 2500d and 2600d strings. The naming of CM2300_MODEL_NAME_300 and the LHS variation constants is unclear to me, but the values are what matters. The UV-condition branch is moving to a check against CM2500c. That check probably needs these names, and the helper behind it still needs a look.

I'm adding small enums for the firmware versions, one each for the CM-2500d, CM-2500c and CM-2300d. The existing enum warns that reordering shifts numbers, so I'm giving every member an explicit value and packing each version as major × 100 + minor × 10 + free. That way 4.0.0 is 400, and "at least V400" becomes a plain integer comparison. A test should pin the exact model strings and the numeric enum values, so that a rename or reorder can't silently change them.